When a face check passes or warns but the QR code comes back with a return code, the handler always reports CompletedWithError, even when the code maps to a failure. Return codes that map to a failure should end as CompletedWithFailure. That way callers can tell a rejected document apart from a system or processing error.

In DatavalidQRCodeHandler, the QR code is only examined when the face status is a pass or CompletedWithWarning. When result.QRCode.CodigoRetorno is set, the handler maps the violation to a violationStatus. That status only decides order.DataValidResponseType, for example SystemError for CompletedWithError. The method then returns CompletedWithError whatever the mapping said. So a return code that clearly means the document failed validation comes out looking like an error, and the mapped status is half used.

I'll return violationStatus when it is CompletedWithFailure and keep CompletedWithError for every other mapped value. I won't return violationStatus directly, because the mapping might produce other statuses, such as a success or warning value, and those must not let a QR return code pass quietly. The response type selection and the replaced face message stay as they are. I'll update the comment above the block to match. Tests should check three things: a failure-mapped code returns CompletedWithFailure, an error-mapped code still returns CompletedWithError with SystemError, and a code mapped to anything else still ends as CompletedWithError.